The secure-erase start and clear endpoints in the V12 controller write audit entries whose source, action and resource-type values don't match the ones the other erase and OCR-boot controllers are moving to. Because of that, these events don't line up with the rest of the audit log when filtered or reported on. They should be logged under the same shared vocabulary as the other remote-boot operations.

Right now the V12 controller builds an EmaAuditLogEntry for a secure-erase start with Source set to LogEventSource.ApiCall and Action set to POST_Endpoint_SecureErase_Start. The clear operation uses POST_Endpoint_SecureErase_Clear. ResourceName in both is the action's ToString(), and ResourceType is LogResourceType.Endpoint. The sibling controllers currently each pick their own source: Mesh, WebPortal, or WebUiRestApi. They also each use their own per-endpoint action names, such as EndpointOOBOperationSecureEraseStarted, AmtClearSecureErase, and ClearOcrBootSettings. They are all being moved to LogEventSource.WebApi, LogResourceType.ENDPOINT, StartSecureErase for a secure-erase start, and ResetBootSettings for any clear or reset of boot settings.

I'll do the same here. Start gets StartSecureErase, and clear gets ResetBootSettings rather than a dedicated secure-erase-clear action, because that matches how the other clear paths are being mapped. ResourceName keeps being derived from the action, so it follows the change automatically. Tenant, URI, resource id and caller fields stay as they are.

The old enum members may still be used elsewhere. I need to grep for them before deciding whether they can go. A test should check that each endpoint's audit entry carries WebApi, ENDPOINT, the expected action, and a ResourceName equal to that action's string.